GetLayout chooses the dock layout by comparing the test type code against bare numbers (32967, 32960, 32984). Nobody can tell which test each number means without looking it up. The checks should name the test types they stand for, and the layout each code gets must stay exactly the same.

Today GetLayout returns the AbrQuick/ECochG viewer layout when the code is 32967 or 32960. It returns the EAbr layout for 32984, and anything else falls through to the rest of the method. The magic numbers are the problem. Other places are dropping literals like 32990, 32977 and 32985 in favour of named record identifiers, so this method should match. I plan to use named constants from Signatures: the headphone and bone AbrQuick schema codes, and TestTypeCodeEAbr. Signatures sits closer to this service than the data-exchange RecordIdentifiers enum, and using it also avoids an int cast in the comparison.

Each constant has to hold exactly the value it replaces, and that still needs a look. The headphone code should be 32967, which matches QuickAbrRecord elsewhere. The bone code should be 32960 and the EAbr code 32984. A null testTypeCode still matches nothing, because a lifted comparison of null to an int is false. A test should check that each of the three codes, and null, maps to the same layout as before.